Two methods in the file browser's save dialog track their result with a local boolean named just `flag`. One reports whether the typed file name already exists in the current folder. The other reports whether the save path's extension matches an allowed one. The generic name hides what each boolean means, which makes the logic harder to read and review. Behaviour must stay exactly the same.

In `SearchFile`, `flag` starts false. It turns true when a file in the current folder's `GetFiles()` result has a name that exactly equals `fileNameInputField.text`. At that point the search is recorded and the loop breaks, and the method returns `flag`. In the save-path code, a second `flag` turns true when `Path.GetExtension(savePath)` equals one of the extensions in the filter. If it stays false, the code builds a corrected path from the directory and the name without its extension. The same name carries two different meanings, and `!flag` tells a reader nothing.

I will rename the first to `exists`, which matches the "文件是否已存在" return doc. I will rename the second to `extensionMatches`. Each local is scoped to its own method, so a rename is enough. No new helpers are needed, and the case-sensitive comparisons described in the existing comments stay exactly as they are. Nothing outside these methods refers to the locals, so nothing else has to change. Any tests should still pass unchanged: an exact-case name match counts as existing, and ".fbx" against "a.FBX" still counts as a mismatch.